The JSON helpers in the print engine's printer code, Serialize and Deserialize<T>, store each result in a local variable only to return it on the next line. This adds noise. The helpers should return the converter's result directly, with identical behaviour, matching the same cleanup being made elsewhere in the codebase.

Right now Serialize builds settings with NewJsonSerializerSettings, passes them to JsonConvert.SerializeObject, puts the string in result, and returns it. Deserialize<T> does the same with JsonConvert.DeserializeObject<T> and a local named value. Neither local is read anywhere else, so the temporaries serve no purpose. The same pattern appears in BaseApi, where a deserialized rsp is returned straight away, and it is getting the same tidy-up. I'm keeping the settings local as it is. It names what is passed in, and folding it inline gains nothing.

This is purely cosmetic. The calls, their arguments, the settings factory and the return types all stay as they are. Null results and exceptions from Json.NET pass through exactly as before. Existing tests that round-trip an object through Serialize and Deserialize<T> should still pass unchanged. No new test is really needed, though a round-trip check is a cheap guard.